The Gmail backup form still uses names that do not describe it. The public property that callers set with the account name is called `office365username`, although this tool backs up Gmail over IMAP. The load, export-button and format-list handlers are named after other forms or test code. The form also produces compiler warnings for unused exception variables and unused locals. I want the property renamed to `UserName`, every caller and test updated, and the form's internals tidied so they read clearly. Backup behaviour must stay exactly as it is.

Right now `BackupProcess` exposes `office365username`. The form reads it in four places: twice as the text and key of the root node in `folderTreeView`, as the store name passed to `CreatePST`, and as the prefix removed from each node's `FullPath` to get the folder path during export. The parent form sets it from `userName`, and the test fixture sets it from `TestServer.User`. The name says Office 365, but everything here works against an IMAP client for Gmail. Anyone reading the code is misled about where the value comes from.

The handler names have the same problem. `frmRemoteServerFileAdd_Load`, `btnsend_Click` and `OnTest_ItemChecked` do not match the form (`BackupProcess`) or the controls they serve (`btnExport`, `lvExportOptions`). I am renaming them to the standard control_event pattern. The wiring in the same file's component setup (`this.Load +=`, `btnExport.Click +=`, `lvExportOptions.ItemChecked +=`) has to change with them, or the build breaks. A plain property rename is the right fit here. A wrapper or alias that keeps the old name would leave the misleading name in place. There are only two external setters, and I update both.

While I am in the file, I am clearing the warnings and noise without touching the logic. Several `catch (Exception x)` blocks never use the variable, so they become `catch (Exception)`. Inside the folder loop, `var sp = fs.FolderType` is never read. In the export loop, `Random random` is created and never used. The `(int)` cast on `MessageInfoCol.Count` is probably redundant because `Count` is most likely already an int; I will confirm that before I drop it. `_XExt` becomes `exists` and `_firstpoinst` becomes `firstChar`. The temporary `DialogResult` in the browse handler and the temporary `result` after the regex replace can be folded inline. The early-exit-free subfolder scan stays as it is, along with the comments explaining last-match-wins.

There is one subtle point. `CreatePST` calls `PSTStoreName.ToString()`, which throws if the name is null. Plain string concatenation treats null as empty. So with a null user name the method would now go further before failing, instead of throwing at once. Callers always set the name before export, so this should not matter in practice, but I want to be aware of it. The `fpath.Replace(UserName, "")` call behaves the same as before for any value, including null, because the argument itself is unchanged.

Outside this file, I still need to search the whole solution for any other reference to `office365username`, such as other forms, settings binding or reflection-based code, and for any designer file that might still name the old handlers. The two callers I know about, the parent form and the test fixture, move to `UserName`.

The tests should pin down behaviour rather than names. When the form is built with `UserName` set, the root node of the folder tree must carry that name. The PST file created on export must start with the user name and the timestamp suffix. Exported folder paths must come out with the user name stripped, exactly as before. A clean build with no unused-variable warnings from this form is a useful check too. The existing test that constructs the form through the object initializer already covers the property rename once it compiles.